The main panel's hall tab fetches the navigation bar by itself. It does this apart from the hall service, and it takes the first head tab of that response. As a result, the tab it shows is not the same data HallService loads at login. The tab's sections lack the rooms the service has already loaded for its expanded sections, and the tab never refreshes when the service finishes loading.

The hall tab should show the service's own head tab, and update once the hall list is ready. Separately, clicking a row in the search list should open that player's page, the same way a room in the hall tab does.

Right now `LoadHallTab` is an async void method. It sends its own `NavigationBarV2` request and picks the first tab whose `Position` is `NavPosition.PosHead`. It then hands that protocol object to `TabPanelViewModel.SetData`. That is a second source of truth beside `IHallService`, which builds `HallTabItem`s from the same navigation entry and fills in rooms for the sections it expands. The panel calls `LoadHallTab` once in its constructor. If the request failed or had no head tab at that moment, nothing ever loads the tab again.

I'll read the tab straight from `SC.Get<IHallService>().getRoomSession().getHallTabItem().FirstOrDefault()`. The tab view model gains a `SetData(HallTabItem, MainPanelViewModel)` overload. It builds the `BarIndexEntry` and its banner and broadcast-friend mods from the tab's flags, and takes `TreeList` from the service. Because the service is now the source, the panel no longer needs the `Pb` and `Protocol.Api.UserStatus` usings. The method also becomes synchronous, so the async void goes away.

Timing is the tricky part. The constructor may run before the hall list is ready, so `FirstOrDefault` can return null, and then I skip the update. To recover, the panel implements `IHandle<HallEvent.HallListDataIsOKEvent>` and subscribes on `LibCore.EventBus` in the constructor. Its handler simply calls `LoadHallTab` again. `SetData` can run more than once, and it may run after the view is already on screen. The tab-side code handles that case by resetting the banner index and banner init flag, then calling `OnViewLoaded` when `View` is non-null. Since the panel is one instance for the process, I don't plan to unsubscribe.

Search rows need a `ShowVelveVik(HallRoomItem)` on the panel that forwards to the hall tab's existing method, so the search list behaves like the tab's rooms.

A test should pin down a few things. When the session already has a tab at construction, the hall tab gets it. When it doesn't, publishing `HallListDataIsOKEvent` later populates it. A second event refreshes the tab cleanly rather than duplicating banner mods. Finally, the search row opens the player page.